Two methods in the reverberation module's edit view use a local variable named `test` for values that are real parts of the feature. One holds the available time-history data grouped by category (Leq, octave, third-octave). The other holds the context menu attached to each category expander. The name reads like leftover debugging and hides what each value is. Rename these locals to describe their contents, with no change in behaviour.

In PopulateDataLists, `test` holds the tuple returned by ReverberationHelper.GetAvailableTimeHistoryByCategory(groupData). Its Item1, Item2 and Item3 are each filtered through ValidCheck into leqTypes, octaveTypes and thirdTypes. In the expander-building method, a separate `test` is a ContextMenu that gets the "select all" and "deselect all" MenuItems, whose headers are formatted from the label and whose clicks are wired to select_Click and deselect_Click. The menu is then assigned to expander.ContextMenu. Neither use is scaffolding, so the name misleads anyone reading the code. I'll rename the first to `availableData` and the second to `menu`.

I considered going further, for example replacing the ItemN accesses with named tuple elements or deconstruction, or renaming the PascalCase locals SelectAll and DeSelectAll. Named elements would mean touching the helper's return type in another file. That widens the change beyond a local cleanup, so I'm leaving it, along with the other naming inconsistencies. Both variables are method locals, so nothing outside these two methods can refer to them. Each rename only needs every use inside its method updated: the three foreach sources in one, and the two Items.Add calls plus the ContextMenu assignment in the other. No test needs to pin anything new. Existing behaviour should hold: the same items reach each list, and each expander's context menu still has both entries with working handlers. A build confirms no reference was missed.